Any code that asks the shared core processing context for its event manager crashes the quarantine store service. The context should hand back the same event manager the service already uses, so input and item-management code can raise events through it. It should stop recursing until the stack runs out.

The core context, QssCoreCtx, has an event manager getter whose body returns this.QssEventManager. That appears to read the very property it sits in, so the first access recurses without end and ends in a stack overflow. The cause is that the context never receives an event manager: its constructor takes the context manager, scan plug-in info manager, DALs, discard queue manager and directory services, but nothing to back that property. In QuarantineStoreServices.Init, m_eventManager already exists and is passed to QuarInputImpl and QuarManageItemImpl. It is just not given to qpProcessCtx.

I prefer constructor injection over a settable property. It matches how every other collaborator reaches QssCoreCtx, and it rules out a half-built context. I'll add the parameter right after the scan plug-in info manager, store it in a private field, and have the getter return that field. In Init I'll pass m_eventManager. It is already in use on the next line, so it is probably set by that point. Any other place that constructs QssCoreCtx, such as tests or helpers, will stop compiling and needs a look. A test should build the context with a known event manager and check that the property returns that same instance without recursing.